Across the GeneXus-generated C# programs, numeric comparisons and arithmetic are full of redundant conversions. Zero is written as Convert.ToDecimal(0), and there are casts like (decimal)(100), (int)(GX_I+1) and (object)(obj). In this program the checks on AV13ImpAux and AV11BasImp read this way. The noise makes simple "is this amount zero?" logic hard to scan and review. I want these expressions written with plain literals and no needless casts, with exactly the same behaviour and results.

In this procedure the fallback chain first calls pbuscai1 with AV15Remun1 and, if AV13ImpAux is still zero, tries AV16Remun2. If it is still zero it calls pbuscabasico for AV9BasId1 and then AV10BasId2, copying a rounded AV11BasImp into AV13ImpAux whenever it is nonzero. Every one of those zero tests compares against Convert.ToDecimal(0). That call is only noise: C# converts the int literal 0 to decimal implicitly when it meets a decimal operand.

I replace each Convert.ToDecimal(0) with a bare 0. I could write 0m instead, but a bare literal matches how the rest of the sweep reads. Other programs get the same treatment, for example `0 != A133FunImp1` and `>= 10` against NumberUtil.Val. So do int casts on loop counters and the (object) cast passed to ThreadPool.QueueUserWorkItem.

The edge case to respect is where a cast actually changes semantics. Taking (decimal) off a divisor like 100 is only safe when the other operand is already decimal. Otherwise integer division would creep in, so those spots elsewhere probably still need a look. Here both sides are decimal, so the comparisons mean the same thing. A regression test should pin the fallback order: a zero first remuneration falls through to the second and then to the basic amounts. It should also check that AV17TxtImpAux is cleared, or set to the first 20 characters of AV8BasDesc, exactly as before.